The DAMEngine project doesn't compile. Many of its source files import namespaces from assemblies the project no longer references. In at least one method, a local XML string is read before the compiler can prove it has been assigned. We want the engine to compile cleanly again so work on it can continue.

In this file, the using directive for Welbeza.Services.ApplicationBlocks.Data points at a namespace the build can probably no longer resolve. That single directive is enough to stop the file from compiling. The same pattern runs through the rest of the DAMEngine sources: OceanCore interfaces, proxies, ALCommon, plugin managers and interop wrappers are all imported but appear unavailable. I'm commenting the directive out rather than deleting it, which matches how the sibling files are being handled and keeps a record of what used to be imported. Separately, the method that declares copydigitalassetsXml and linkedassetsXml probably reads linkedassetsXml on a path where it is never assigned. That would be a definite-assignment error (CS0165). Initialising it to null clears the error without changing any path that already assigns it.

The risk is that something in this file actually uses a type from the commented-out namespace. If so, the file will still fail to compile, so I need to check for that. Initialising linkedassetsXml to null also means any path that previously didn't compile can now reach its use with a null value, so I should look at how that use handles null. Getting a clean build of the project is the real test here. Beyond that, a test of this method should pin down how it behaves when no linked assets are produced.